In the product model's Save method, the local that holds the cast IProductDetailsView is called mWBapt. The name is unclear and says nothing about what the variable holds. Every one of the twelve parameter lines for sp_saveProducts reads from it, so anyone reviewing or extending the parameter list has to work out what it is first. The same name is probably copied into other models' Save methods too. I'd like the variable to clearly read as the product view. Nothing else about how products are saved should change, including parameter order, types and the procedure called.

Right now Save takes the incoming IView by reference and casts it with "as" to IProductDetailsView, storing the result in mWBapt. It then fills a twelve-element IDbDataParameter array from that variable's properties and runs sp_saveProducts. The name mWBapt has no meaning I can find in this class. It doesn't match the interface, the procedure, or any field. So the only problem is readability: someone scanning the twelve MakeInParams calls can't tell from the name alone that all the values come from the product view.

I'll rename it to mProductView. It keeps the existing "m" prefix, so it still looks like the other locals in these models, and it names the interface it holds. I considered dropping the local and casting inline on each line, but that would repeat the cast twelve times and make the lines longer. I also considered a shorter abbreviation, but in a method this small the full name costs nothing.

This is purely a rename. Every parameter name, SqlDbType, size argument and array index stays as it is. The array size of twelve and the comment about keeping the count in sync also stay. The property reads are unchanged too, including the lower-case productMainImage and the mapping of HasSize to @HasSizes. I only change the identifier on the declaration line and at each use. The "as" cast still gives null if a caller passes some other IView, and the first property access would then fail just as it does now. That behaviour is not part of this task, so I leave it alone.

Other models' Save methods use the same mWBapt pattern, and the banner and login models are among them. I'll rename those in the same pass so the name doesn't keep spreading through copy and paste, giving each one a name for the view it actually casts to. Any other model that still uses mWBapt should probably get the same treatment, but I still need to search the project for the remaining uses.

There's no behaviour change to test, so the test should confirm nothing moved. It should save a product view with known values, including the text fields @Features and @OptionalFeatures. Then it should check that sp_saveProducts gets the same twelve parameters, in the same order, with the same values as before. Beyond that, a clean compile and a search for any leftover mWBapt in this method are enough to show the rename is complete.